The ScoreView builder in Scenes repeats the same long expression for every plain score sprite. Each one makes a child object at the origin under the view, sprites it from scoreArt with a named element and takes its GameObject. That is hard to read, and it is easy to get one copy wrong, such as the parent, the offset or the atlas. I want this repetition gone. The objects created, their names, elements and hierarchy must stay exactly as they are.

Right now ScoreView builds scoreBlack, scoreBg, scoreWord, the five scoreNNN digits, scoreBtn02 and the three scoreStar slots. Each one uses the same expression: Make with view.transform at 0f, 0f, passed into Sprite with scoreArt and an element name, then .gameObject. Only the child name and the element string change between them. This is pure duplication. Nothing is broken, but the noise hides the two values that actually matter in each line.

The view and scoreArt are the same for every one of these parts, so I'll capture them in a local Func<string, string, GameObject> lambda that takes just the name and the element. A separate private static method would need view.transform passed in each time, which brings some of the noise back. The lambda is tied to this one builder, which is the right scope for it. scoreBtn01 keeps its own call because it goes through HomeButton, not a plain sprite. The Star and StarAnim prefabs also stay as they are, since they are built from a fresh GameObject with no parent and wrapped in Engine.Prefab.

The lambda runs right away and never outlives the method. Capturing view brings no timing risk, and the loop variable is only used in string concatenation at call time. Creation order is unchanged because each call still runs in the same sequence. This matters if sibling order affects drawing. Nothing outside this method needs to change. A check should confirm that the score view's child names, sprite elements and parent links are identical to what they are now.